Several controls on the export form have names that say the wrong thing about what they do. The combo box that sets how many mails go into each output is called an encoding box. The radio button that picks "all data" is called a custom-name option, and the group that chooses the kind of data (mail, contacts, calendar, tasks, notes and so on) is handled as if it chose a format. The comments repeat these wrong meanings. Anyone reading the split-output or mail-limit logic is misled. The names and comments should match what each control actually does, and the form should behave exactly as it does now.

Today the form code works through fields named encodingComboBox, customNameRadio and a group handler called OnFormatGroupEnter. Behind them, the designer still uses old names such as rdbtn_english, comboBoxSubject and rbtngrp_langSelection, and a set of forwarding properties links those names to the fields. The two layers mean different things. The radio the designer lists last among the data kinds is read as "custom name". The combo that holds "1000 Mails" is read as an encoding. So the split rule looks like it depends on custom naming, when it really depends on choosing all data. The comment beside `splitFilesCheckBox.Enabled = false` and the one in the mode handler repeat the same mistake.

I want one name per control, and I want it to describe the control's job: mailCountComboBox, allDataRadioButton, a data-kind group, and OnDataKindGroupEnter for its enter handler. I could keep the forwarding properties and only fix the field names. That would leave two names for every control and keep the confusion alive. So the designer should declare the new names directly, and the alias properties should go. One designer radio still has no clear purpose, so it gets a neutral name (fourthModeRadioButton) rather than a guessed one.

This has to be a pure rename. Every use must move together: the FindString and SelectedIndex setup, the validation handler that resets the text to "1000" and refocuses the box, and the worker's `int.TryParse(owner.mailCountComboBox.Text, ...)`. The worker reads the control through `owner`, so it depends on the name as well. The handler rename also means the designer's event wiring has to point at OnDataKindGroupEnter, or the build breaks. Other places that still use the removed alias names, such as btnSearch and btnSaveChanges, still need a look.

Tests should show that nothing changed in behaviour. splitFilesCheckBox becomes enabled in the ALL mode path only while allDataRadioButton is checked. The mail-count combo starts on "1000 Mails", and FindString returning -1 still clears the selection. Negative or non-numeric text still shows the error and resets the text to "1000". Empty or non-numeric text still gives the worker a limit of 0.